The sample console program shows adding and loading a hazard code, but it says nothing about the part catalog. Someone reading it can't see how to create a part that has a substitute part and a kit component in one add, or how to look a part up again by its part number. The demo should cover that path end to end and report whether each step succeeds.

Today Main stops after loading hazard code FLAM and printing its description. I want to extend it in the same style: create components through ServerApplication.NewComponent for the user, report each step through Report, and print a summary line. The part, substitute and kit part types now have public interfaces, IPartCatalog, IPartSubstitute and IKitPart, which expose PartNumber, Description, SubstituteParts, KitParts, Substitute, Kit and Quantity. That means the demo can work against the interfaces and never touch the concrete classes. First I add two standalone parts, BOLT-10-ALT and NUT-10. Then I build BOLT-10 and attach a substitute pointing at the first part and a kit part of quantity 1 pointing at the second. A single Add on BOLT-10 has to persist the part and both link rows together, which is the behaviour the new PartCatalogTests check with their own part numbers.

For the lookup I set only PartNumber on a fresh component and call LoadByID. The printed line gives the part number, the key it resolved to, the description and the counts of substitutes and kit parts. A correct run should show one of each. The tests pin the same flow more strictly: PartKey greater than 1, one PRTSUB row, one PRTKIT row with the expected quantity, and a matching key after loading by number. The demo only prints, so a failed Add or load surfaces through Report rather than stopping the program, and it still returns 0.